Currency values that travel over the wire come out wrong. Our serializer maps protobuf integers 1 through 5 to Gold, Gems, ArenaTokens, GloryCrates and EliteTokens. The game's current currency set, in wire order, is Orbs, Gold, Gems, Dust and Tokens. Because of this, a packet carrying currency 1 is read as Gold when it should be Orbs, and every other value lands one slot off or on a name that no longer exists. Reading and writing must agree with that order so balances, rewards and prices show the right currency in both directions.

This file has two hand-written switches for CurrencyTypes. One is in the reader, which turns the integer read by reader.ReadInt32 into an enum member. The other is in the writer, which writes field 5 as a variant and turns the enum back into an integer. Both currently use Gold=1, Gems=2, ArenaTokens=3, GloryCrates=4, EliteTokens=5. Any other integer goes to reader.ThrowEnumException, and the writer has a default case for members it doesn't list. The current set, in wire order 1 to 5, is Orbs, Gold, Gems, Dust and Tokens. So the mapping is wrong for every value. Worse, ArenaTokens, GloryCrates and EliteTokens probably no longer match the enum at all.

I could change the writer to cast the enum to int, which is what the PurchaseCurrencyTypeID writer in the MnMSerializer file does. That would only work if the enum's underlying values are exactly 1 to 5 in this order, and I haven't confirmed that. The wire integers are the contract with the server, so I'll keep the explicit integer literals. I'll only change which member each integer pairs with: 1 Orbs, 2 Gold, 3 Gems, 4 Dust, 5 Tokens. I'll apply the same pairing to the reader and the writer so a round trip stays symmetric. The default branches stay as they are, so 0 or anything above 5 still throws on read.

This same mapping is copied in several other serializers: the MnMSerializer purchase path, an alliance-related serializer, and a smaller reader that uses _val0 and _val4. Each of those currently uses its own set of old names. All of them need the same Orbs/Gold/Gems/Dust/Tokens order, or one message type will disagree with another. That alliance serializer also seems to have its AllianceRanks and AllianceTransactionTypes mappings out of line, so those probably need a look too. The CurrencyTypes enum itself has to define Orbs, Dust and Tokens, and I need to search the rest of the project for any remaining references to ArenaTokens, GloryCrates or EliteTokens.

Tests should decode each integer from 1 to 5 and check it gives the expected member. They should encode each member and check it produces the matching integer. A full serialize-then-deserialize round trip should preserve every currency. Decoding an integer outside the range should still raise the enum exception. I'd like the same table-driven test applied to every serializer that carries a currency, so the copies cannot drift apart again.